The laboratory shop script has a few small readability problems. A throwaway variable holds a file handle that is closed right away. The save loop calls each laboratory entry "line", which suggests a text line rather than a laboratory record. The download size checks add redundant casts. Tidy these so the code reads clearly, with no change in behaviour.

Today the file-creation branch stores the result of File.Create(path) in a local named sr and closes it on the next line. That variable is never used again, so I can chain Close() directly onto the call. In the save routine the loop over _LaboratoryList names each element "line". Each one is actually a laboratory record whose fields (isBought, laboratoryName, produceQuantity, price, priceName, needObjectName, houseID) get joined with ";" into one written line. Renaming the variable to laboratory makes that clear. The string building and the order of fields stay exactly as they are, so existing save files keep the same format.

In the download coroutine, request.downloadedBytes is compared against 100000 twice, each time with an explicit cast to UInt64. downloadedBytes is probably already an unsigned 64-bit value, which would make the cast a no-op. Dropping it should leave the comparison unchanged, but I'll confirm the property's type before relying on that. The temp-file deletion under that branch keeps its current try/catch. Nothing outside this script should need to change. A useful check is to save the laboratory list, confirm the written file matches one produced before the edit, and confirm that a download smaller than 100000 bytes still removes the temp file.